Some layouts that SmartArtLib and the layout-name normalizer already produce, such as Basic_Venn, Firework and the picture and caption list variants, have no member in the engine's layout enum. They cannot be represented or matched. The enum should cover every layout those sources name, so layout identification is complete.

The enum in N_EngineGlobals currently ends at TABLE_HIERARCHY, after entries like PYRAMID_LIST, TARGET_LIST and HIERARCHY_LIST. Meanwhile SmartArtLib and the normalizer emit names like Titled_Picture_Blocks, Basic_Venn, Picture_Organization_Chart, BasicProcess and ListText that correspond to no member. Anything that maps those names onto the enum has nothing to land on. I'll append the missing names after TABLE_HIERARCHY with a short comment on where they come from. Appending at the end keeps the numeric values of the existing members unchanged, in case anything stores or compares them as integers. I'm keeping the spellings exactly as the sources produce them, even where they break the enum's uppercase style. That lets a name-based lookup match them directly, though the mixed style is unclear to readers.

Code that converts names to the enum still needs a look. That includes string tables, switch statements and any count of members, which probably must cover the new entries too. A test should check that each newly covered name the normalizer produces resolves to its matching member. It should also check that the existing members keep the values they had before.